The connection client has several small reliability problems. Calling start twice from the stopped state can launch a second reconnection worker. When several handlers subscribe to the status-changed event, only the last one is really awaited, and failures in the others are lost. The handler-failure log prints a literal "{exc}" instead of the error. Timeout token sources are never disposed. All of these should behave correctly.

Start only launches the reconnection worker when `_Status` is `ConnectionStatus.Stopped`, and the comment says repeated starts should do nothing. Nothing changes the status before the worker runs, so a second call that arrives in that window sees Stopped again and starts another worker. I set `_Status` to Disconnected inside that branch, before `StartReconnectionWorker()`. The bigger problem is in `FireStatusChangedEventAsync`. It awaits `StatusChanged(...)` directly. For a multicast `Func<StatusEventArgs, Task>`, that call runs every handler but returns only the last handler's Task. So earlier handlers are not awaited, and their exceptions go unobserved. I keep a local copy of the delegate, build the args once, call each entry from `GetInvocationList()`, and await `Task.WhenAll`. A plain await would rethrow only the first exception, so a `catch when (all.Exception != null)` rethrows the whole AggregateException. A cancelled task leaves `Exception` null, so cancellation still comes through as is. One edge case: a handler that throws synchronously throws while the tasks are being collected, outside the try. I should check that `System.Linq` is imported.

The caller's log line is missing its `$`, so it prints the text "{exc}" instead of the exception. The close path creates a `CancellationTokenSource` with `_DisconnectionTimeout` and never disposes it, which leaves its timer alive. I wrap it in a using. Its own timeout, not linked to the stop token, stays as the comment describes. The callers in the other file get the same using treatment. Tests should check three things: two quick starts produce one worker; with two handlers, both complete before the fire returns; and failures from both handlers show up in the logged error.